In the gizmo drawing for the plane connection point, the local variables for the rotated axes have misleading names. The one called `ri` holds the up direction, and the one called `u` holds the right direction. Anyone reading or extending the gizmo code is likely to mix them up. The axes should have names that say what they are, and the drawn output should not change.

The gizmo block draws a small axis marker at `transform.position + m_planeConnectionPosition`. It rotates world axes by the quaternion `up`. It draws one axis in the colour set just before, then `up * Vector3.up` in yellow, then `up * Vector3.right` in blue, and each axis ends in a small cube of `gizmoSize`. The trouble is purely in naming. `ri` reads like "right" but holds the rotated up vector, and `u` reads like "up" but holds the rotated right vector. That invites someone to swap colours or axes by mistake when they next touch this code.

I'll rename them to `upAxis` and `rightAxis` and update each DrawLine and DrawCube call that uses them. The colours, the order of the draws and the vectors stay as they are. I'm not swapping the vectors to match the old names, because the yellow-up and blue-right drawing is what the code renders today. The earlier forward variable `f` could also get a clearer name, but I'll leave it alone to keep this change narrow. The behaviour is identical, so there's nothing new to test beyond checking in the editor that the gizmo still draws the same.